Writing the target device config file breaks when the device's base path already ends in a backslash, as a drive root like "E:\" does. The folder and file paths then contain a doubled separator. The config should land in the management folder whatever form the base path takes. This is needed so device setups, including the folder-backed devices the tests create, are written reliably.

WriteOnlyTargetDeviceConfigSetting builds dirPath by joining basePath, a literal backslash and TargetDeviceSettingDefines.ManagementFolderName. It then builds filePath the same way from dirPath and ConfigSettingFileName. The comment there already admits the weakness: the join works only if basePath has no trailing separator. A root path such as "E:\" gives a doubled backslash, and callers must remember to trim it. Path.Combine handles a trailing separator or its absence, and it uses the platform's separator. So I'll switch both joins to it and drop the warning comment, which no longer applies. An edge case is a name joined after basePath that is itself rooted in a way that makes Path.Combine discard parts. ManagementFolderName and ConfigSettingFileName are probably plain relative names, so that shouldn't happen, but I'll check the constants. The directory-exists check and the later writing stay as they are.

While I'm here, several using directives look unused and I'll remove them. I still need to confirm the file compiles without them. A test should write the config under a base path both with and without a trailing separator and assert the file ends up at the same expected location.